On the attendance report page, a meeting whose name contains characters such as an ampersand goes into the page markup raw. A meeting called "Talk & Study" therefore yields malformed HTML, and angle brackets in a name would be read as markup. Meeting names and month headings should appear on the report exactly as typed, properly escaped. The existing year-end report test should prove this works.

GetPage builds the report by plain string concatenation. It writes each month that has at least one entry into an h3 card header and each attendance.Meeting into a table cell with no escaping. The cause is that user-entered meeting names are treated as HTML. I will pass the month and the meeting name through WebUtility.HtmlEncode at the point where they are appended, which means adding System.Net to the usings. Count, Total, Average and ID are numeric, so they can stay as they are. Encoding at output is better than cleaning names when they are stored, because names stay in the database exactly as typed and only the HTML view escapes them.

For the test, I will rename the Sunday meeting in TheReportPageListsEachMonthOfARangeAcrossAYearEnd to "Talk & Study". The Record calls will use the new name. The row assertion will expect "Talk &amp; Study" together with the same 70/140/35 figures. The header check for "November 2023" still passes, because month strings contain no special characters. The checks on empty December and the table count keep the year-end behaviour pinned down alongside the encoding.